In the CircleCollider2D accessor blocks, the body of In() uses the local names objectVariable and comparisonExpressionBrick. These names say nothing about what the values hold, so the null-check flow and the property read are hard to follow. Please give the locals meaningful names throughout these blocks, keeping what each block does, its outputs and its error message exactly as they are.

Each block's In() casts CircleCollider2DIn.Value to UnityEngine.CircleCollider2D with `as` and stores the result in objectVariable. It then stores `objectVariable != null` in comparisonExpressionBrick. If that is false, it writes "CircleCollider2D is NULL" to errorMessage and returns. Otherwise it reads a component property, rigidbody2D in this block, through a cast to UnityEngine.Component, writes it to the output, and calls ActivateTrigger(). The logic is sound. The trouble is that the locals are named after generic node kinds, not their meaning. I will rename them to circleCollider2D and isNotNull, and update the "Node 1" label so it matches.

This is a rename only. I will not touch the redundant `isNotNull == true` check or the explicit Component cast, so that behaviour stays identical and the blocks stay uniform. The sibling blocks for camera, audio, guiText, transform, light and animation share the same pattern and need the same rename. Existing tests should still pass: a null input or one of the wrong type gives the error message, and a valid collider writes the output and fires the trigger.